In this upload utility class, the way the extension of an uploaded file is worked out from `hifile.PostedFile.FileName` is written out separately in four upload and check methods. These are the allowed-extension loop, the single-extension check, and the two methods that build GUID-based unique file names. Any future adjustment to extension handling would have to be made in four places and could easily drift between them. The extension logic should live in one place, and all four methods should keep producing exactly the same extension as today.

Each of the four methods takes `strFilePath = hifile.PostedFile.FileName` and sets `strFileNameExt` with the same ternary. If the path contains ".", it uses the substring from the last "." (dot included). Otherwise it uses the empty string. The result feeds different things. One method compares it against each entry of `arrExtension`. Another compares it to a single `extension`. Two append it to `GetGUIDString()`, one of them after "-" plus `questionId`. Because those callers compare the value as a string or append it to a name, the exact value matters: leading dot kept, case unchanged, "" when there is no dot.

I'll add a private static helper next to the other static helpers of the class, with a short summary comment, and call it from all four spots. `Path.GetExtension` is an obvious alternative. I'm avoiding it because it can behave differently from the current code in some cases. A dot inside a directory name with no dot in the file name is one: the current code would return that directory dot and everything after it. Trailing dots, or characters `Path` rejects in client-supplied names, might also come out differently. Switching would be a behavioural change, and this task is only about removing the duplication, so the helper reproduces the ternary exactly.

Edge cases to keep as they are: a file name without a dot gives "", and a name ending in "." gives ".". The `!= string.Empty` guards around each call stay where they are, so the helper never sees an empty name. A test should pin down the helper's output for "a.txt", "a.b.JPG", "noext", "dir.x\\file" and "trail.". The test should also confirm that the unique name each upload method builds still ends with the same extension.